The "all product fields" search builds its criteria from a list of product fields whose names are passed on as column names. Two entries, prod_EGCatalogusNr and prod_JalvirenNr, do not match the product columns that exist. A search by CAS number fragment or by formula should return the matching product, and a test should pin this down.

The list of ProductFields used by the all-fields criteria builder is turned into column names through ToString. A comment next to the list says that renaming an enum member changes which column gets searched. Two entries, prod_EGCatalogusNr and prod_JalvirenNr, look like they refer to columns that are probably no longer there under those names. That would probably break or distort the OR-combined search. I'll point those entries at prod_catalogusNr and prod_bignr, which are the names the rest of the product code uses; the test reads prod_bignr from result rows. Renaming the enum back isn't an option, because by that same comment it would change the searched column everywhere else the enum is used.

The new test sets the language ID to 2 and resolves IProductSearcher from the container. It runs ListAllProductFieldsCriteria with the partial CAS number "67-64" and with the formula "C2H4O", combining the criteria with WhereOperators.Or. It asserts that exactly one product number comes back for each: 1003 for the CAS fragment and 1001 for the formula. The partial CAS value also checks that matching is substring-based and not exact, and the two single-row expectations guard against an OR search that matches too much.